When a file value was set only by key (id or loid) and not yet loaded, assigning a different file through the setter is not reliably reported as a change. The assignment can end up treated as the unchanged baseline. Only the lazy load of the matching file should set the baseline. Any other file should count as an edit and be signalled.

The setter captures `oldValue` by reading `this.fileValue` before calling `AssignValueQuietly`. `fileValue` probably resolves lazily from the stored key, so that read can itself trigger the first load as a side effect. Reading the stored `_Value` instead gives the value as it actually stands and avoids that. The bigger problem is the baseline rule further down. Today it fires whenever `idValue` or `loidValue` is set and `fileValue` is null. That is true both when the keyed file is being lazily loaded and when a caller assigns an unrelated file after a key-only assignment. In the second case the new file is wrongly recorded as `initialValue`/`initialName`, so the edit disappears.

I'm tightening the rule so the baseline is taken only when `newValue` matches the stored key: `newValue?.Id == idValue` or `newValue?.Loid == loidValue`. A mismatch, or null, stays an edit. I still need to check that the caller of this path works with these comparisons. Tests should cover two cases after a key-only assignment: a lazy load of the matching file produces no change, while assigning a different file signals one and keeps the original baseline.